The monthly payment list leaves out payments dated exactly at midnight on the first day of the month, because the month's start is excluded from the date range. Payments recorded on the 1st should appear in that month's list, so monthly totals per driver are complete.

The method builds start and stop from rok and miesiac as the 1st of the month and the 1st of the next month, then queries Platnosci with Data > @start and Data < @stop, plus an OR chain of DriverID terms. Both bounds are strict, so a row whose Data equals start, which is midnight on the 1st and probably common when only a date is stored, falls into neither this month nor the previous one. The upper bound being strict is already correct, since stop belongs to the next month.

The fix is to make the lower bound inclusive with >=, keeping < @stop, which gives a half-open window where consecutive months tile with no gap or overlap. I also update the comment above start and stop so it no longer claims both bounds are strict. The parameters and the driver OR terms stay as they are. A test should insert a payment at exactly 00:00 on the 1st and confirm it shows up in that month only, and one at 00:00 on the 1st of the next month and confirm it does not.